In the special business checks, a row whose main component code or precaution keys match no listed entry still gets checked with a factor carried over from an earlier row. It should get a factor of zero, so that no factor-based check fires for it, and the result should no longer depend on the order of the rows.

Two places in this loop set nFactor only on a match. The switch on cMainCompnCd.Trim() has cases for "198901BIJ" and "198902BIJ" and no default. The cPrecId.ContainsKey chain, inside the check that fDdMqtyExecFreq * lMdcnExecFreq > 0, has no final else. In both places a row that matches nothing keeps nFactor from the previous row. The comments even admit this. Before any match the value is 0, so the fault only appears when an unlisted row follows a listed one. Then the checks run with a stale factor and can fire wrongly.

The fix is to reset the value for each row. In the switch I add a default that sets nFactor = 0. For the key chain, I set nFactor = 0 just before the first if, so the first-match-wins order stays as it is. I could instead reset once at the top of the loop body. But nFactor may be read elsewhere between these points, which still needs a look, so I keep the reset local to each lookup. The stale comments need updating. A test should cover a listed row followed by an unlisted one, for both the component-code switch and the precaution-key chain, and confirm that the second row does not fire.